When saving the conversions grid back to the table, any failure partway through, such as a delete or a row Store throwing, leaves the workspace stuck in an open edit operation and edit session. The save should be all-or-nothing. A failure should discard the pending changes, close the edit session cleanly, and still report the error to the caller.

The save routine starts an edit session on `workspaceEdit` and then works on `m_ipConversionsTable`. It first deletes rows that are no longer in the grid, using the IDs from a `Select`. Then it stores every grid row with `tableRow.Store()` inside a single edit operation. Nothing is committed until `StopEditOperation` and `StopEditing(true)` run at the end. If anything in that block throws, execution skips both calls. The workspace stays mid-operation and mid-session, and a later save or any other edit on that workspace probably fails or behaves oddly.

I'll put the whole delete-and-store block in a try. The catch calls `AbortEditOperation` and then `StopEditing(false)`, which throws away the partial deletes and stores, and then rethrows so the caller still sees the original exception. I rethrow instead of returning false because the existing false returns look like validation outcomes, and hiding the real error would lose information. A test should force a `Store` to fail and check that the workspace is no longer being edited and the table is unchanged.